The SDK's common helpers can format file sizes but cannot test text against a regular expression or rewrite it with one. Connectors need both, for example to check whether a value contains a pattern or to reorder captured date parts, with optional case-insensitivity and safe handling of null text.

Right now the static helper class in PriraTor.Connectors.Sdk.Common only holds things like the file-size formatter, which picks "KB" or "bytes" by comparing against 1024L. There is no regex support, so every caller would otherwise bring in System.Text.RegularExpressions and build its own option flags. I want two thin wrappers. StringContainsRegex returns Regex.IsMatch, and ReplaceRegEx returns Regex.Replace with a replacement string that can refer to groups such as "$3-$2-$1". Each takes an ignore_case flag that maps to RegexOptions.IgnoreCase or RegexOptions.None.

A null text should behave like an empty string instead of throwing, so I coalesce it with ?? "". Invalid patterns still throw, which I think is acceptable. Tests should cover a case-sensitive versus case-insensitive match, null text giving false or "", and a group-reordering replacement.